Listing a remote alias folder in the file browser with a trailing slash, such as "::alias/clips/", does not reliably return the folder's contents. It should list the same files, with the same lengths and physical paths, as the path without the slash. Users and the UI often append the slash, so this has to work.

The existing theory test for remote alias folders only lists "::{alias}/clips" and checks that clip.bin shows up with the fixture's clip length and the physical path "::{alias}/clips/clip.bin". Nothing exercises the trailing-slash form. I suspect that path either yields an empty listing or is resolved and cached separately from the plain path, so one form's result ends up answering for the other. The hub and resolver code still need a look to confirm where the slash is handled.

For the test, I loop over both forms against the same hub. The trailing-slash form goes first, so it cannot just reuse a listing already produced for the plain path. For each form I assert that clip.bin is present exactly once, that its length matches GlimpseFixture.Clip, and that its physicalPath equals "::{alias}/clips/clip.bin". Running the plain path second also checks that the slashed request did not leave behind a bad entry that the plain lookup would then return.